The settings module is incomplete. A UserSetting can only be partly compared: the fields before seidoIppan and after symbolListSyncOpt have no comparison, even though the existing comparison already hands the trailing fields on to a helper. There is also no way to write a GlobalSetting back to JSON, no way to load a user's setting.json from storage, and no way to construct the setting manager. The result is that user settings cannot be ordered or checked for equality by value, and settings cannot be persisted, loaded or served to the rest of the app.

Right now CompareUserSettingFields and CompareUserSettingWith compare only seidoIppan, delivTOpt, closePosT and symbolListSyncOpt, in that order, and then pass the remaining fields to lal. Neither lal nor the matching head-of-record entry points exist. That leaves the structural comparison with nothing for pollingInterval through sinyouAccT, or for closePosTFX through aFFirstSendYakujo. The fix needs four pieces: lao and lat to cover the head fields and then chain into the existing middle comparison, and lal and laq to cover the tail. In each pair, one version uses LanguagePrimitives.GenericComparer and the other uses the caller's IComparer.

I could spell out every field comparison longhand in all four functions. That would mean fifteen fields written out twice for each comparer flavour, which is easy to get out of order. Instead I'll put the head fields or the tail fields into object arrays in declaration order and walk them with HashCompare.GenericComparisonWithComparerIntrinsic, returning the first non-zero result. A single helper with a head/tail flag serves all four entry points. Boxing each field costs a little, and I'm fine with that for a settings record. The field order in the arrays has to match the declaration order exactly, because the first difference decides the result. lao and lat pass null for the Unit argument when they call into the middle comparison, just as the existing functions expect.

For the global setting, I'll write a JSON object with the keys gSettingParser reads: AccNoOpt, PassOpt, AutoLogin, StartViewKey, ColorPatternKey, DispMode and AutoTheme. The two option fields are mapped through StringJRFactory and wrapped in NewJROptNull, so None becomes JSON null rather than a missing key. I still need to confirm that the parser spells those keys the same way and treats null as None.

Loading the user setting reads setting.json through sMgr.ReadAsStringBy. When there is no file, the setting parses from an empty JObject. When uSettingParser returns JParseError, I'll log it at LTERR with the parser's message and parse an empty JObject instead. This depends on every UserSetting field having a parse default, which is what makes the final cast to JParseSuccess valid. If someone later adds a field without a default, that cast will throw, so the doc comment should state the assumption. Separately, I'm adding a small generic helper that keeps a value when it appears in an allowed array and otherwise returns a fallback. It is meant for clamping options an account can't use.

The SettingMgr constructor has to initialise every field it declares. The global subject is wrapped in a Lazy built from GlobalSettingSubjectFactory, so the global file is only read on first use. The user-setting subject starts at None, the current user starts unset, and a fresh change event is created. Finally it subscribes a CurrentUserSetter to loginMgr.CurrentUserOb, so the user setting follows login. I need to check that both factory classes exist with an owner field and behave the way this wiring assumes.

Tests should cover several things. Two settings that differ only in pollingInterval should be ordered by that field even when seidoIppan differs the other way. A difference only in a tail field such as aFFirstSendYakujo should decide the result. Identical settings should compare as 0 under both the generic comparer and a custom one. A GlobalSetting with None and Some options should survive a round trip through the JSON writer and gSettingParser. Loading a user setting should give the defaults when the file is missing, and should log once and return the defaults when a field has the wrong type. A newly constructed manager should expose no user setting until the login observable emits a user.